Uninstalling straight after a clean install should be silent and should leave nothing behind, but today it reports files as missing. The 2025 dlls and addins are installed under the common name, yet uninstall looks for them under their 2025 names and flags them. Uninstall also creates any expected folder that does not exist, leaving empty folders where nothing was installed. Uninstall should flag only files or folders that are really absent from where install puts them, and it should create nothing.

At present the uninstall routine walks `directories`. When a folder does not exist, it calls `Directory.CreateDirectory` and then files the new folder into `jan`, `bim`, `Auto_Export` or `paths` according to its name, exactly as it does for folders that do exist. Creating a folder during uninstall is backwards. The folder is empty, so nothing in it needs removing, and creating it leaves debris on the machine. Later, for each entry in `dllFiles` and the addin list, it joins the bare file name to each path and sets `cds` whenever that file is missing. `cds` drives a single report after the loop. Entries with a 2025 name are installed under the common name, so they are never found under their own name. That sets `cds` on every clean install.

I'll stop creating missing folders and treat an absent folder as one more reason to set `cds`. That means declaring `cds` before the directory loop, not after it, so both checks feed the same report. In both file checks I'll skip names containing "2025". The common-named entry already checks the installed file, so the real file is still covered. Mapping each 2025 name to its installed name would also work, but it repeats knowledge that belongs to install.

One risk is the "2025" substring test, which is loose. Any file with 2025 elsewhere in its name would be skipped too; that probably doesn't happen today but is worth a look. The test should click through install and then uninstall, and assert that uninstall closes zero message boxes, that the result label reads "Uninstallation Successfully Completed", and that no installed file remains.